The manager selection loop names its iteration variable `ManagerData` in PascalCase. That style belongs to types and properties, so the variable reads like a type or member. It should follow the camelCase convention for locals, matching `managerSkill` beside it and the coach selection screen.

In the manager selection handler, the outer foreach over `DbData.ManagerList` uses a local called `ManagerData`. It compares that local's `SerialId` to `num`, sets `GameData.Manager`, and then matches its `SkillId` against `ManagerSkillList` to fill `AbilityText`. The inner loop already uses a camelCase local, `managerSkill`, so the outer name is the odd one out. It also looks like it could be a type or a member of the controller. The coach selection controller has the same pattern with `CoachData`, and I'm renaming that to `coach` at the same time so the two stay parallel.

This is a pure rename, so I'm calling it `manager`, the plain lowercase entity name, instead of something like `managerData`. Only the declaration and its two uses in this block change. Logic, comparisons and the `break` stay exactly as they are. I'll still check that no other local or field named `manager` is in scope here. There's nothing new to test, but selecting a manager should still set `GameData.Manager` and show the matching skill comment.